The web client that `ServiceClient` uses sets its request timeout through a method named `bat`, which tells a reader nothing. Every JSON post and file upload passes a timeout through it, so the name hides the intent. The method should have a clear name that says it sets the timeout, and the calls should read that way.

In `ServiceClient`, each web call sets its timeout by calling `bat` on the client instance, `mwebcli` or `wc`. The JSON post passes 180000 ms, and the two file-upload paths pass 600000 ms. The comments next to two of these calls give the values as durations, but the method name does not say they are timeouts. `bat` is unclear and makes these lines hard to read and review. I will rename the method on the web client class to `SetTimeout` and update these three call sites. The values stay the same, since the comments already explain them: three minutes for JSON, ten minutes for uploads.

The method is defined in the web client subclass, so I rename it there. I also still need to search the project for any other `bat` callers, because they would otherwise fail to compile. I am keeping a method instead of switching to a property because that keeps the change small and the behaviour the same. This is a pure rename with no change in behaviour. A test only needs to check that each call path still applies its timeout, 180000 for JSON posts and 600000 for uploads, to the underlying request.